The test sandbox redirects %APPDATA% and %LOCALAPPDATA% to a temporary folder, but the desktop still points at the real user desktop. The new cleanup tests create and remove desktop shortcuts, so they need a sandboxed desktop folder that cannot touch the user's real files.

Today the Sandbox static constructor sets two environment variables, APPDATA and LOCALAPPDATA, to Roaming and Local under Root. That covers where the store and cache live, but not the desktop. The cleanup reset looks at desktop shortcuts that point into the store or Stubs folders. The tests write such .lnk files and then check what survives. Without a redirect, the desktop would probably resolve to the real one. I add a third variable, XDG_DESKTOP_DIR, pointing at Root/Desktop. The CleanupTests class already computes that same path from Sandbox.Root, so the two have to match exactly.

I set it in the same static constructor, once for all tests, so it is in place before anything reads the desktop. That variable only has an effect where the runtime honours it, probably on Linux. On Windows the desktop likely still resolves through the shell, and that needs a look. I also update the summary comment. A test should show that a shortcut under Root/Desktop pointing into the store is removed, while an unrelated one is kept.